Sending a CREATE PROCEDURE, CREATE FUNCTION or CREATE TRIGGER statement through db_nonquery_ex crashes the whole application on a MariaDB ODBC connection. The routine or trigger body contains semicolons. The driver seems to create the object, and then the process dies instead of returning. We need these statements to run through the same helper. On success it should return normally. On failure it should return -1 with a readable driver error in p_error_msg, the same as other statements. Schema setup scripts that define stored routines and triggers depend on this, and today they bring the program down.

db_nonquery_ex builds an OdbcCommand through make_command, runs it inside a try, and on failure returns -1 with p_error_msg set. For an ordinary statement that is fine. A stored routine or trigger body contains ';'. As far as I can tell, the MariaDB driver executes it, but OdbcCommand then asks for further results, and that call takes the process down. No managed exception comes back, so the try block cannot help. That means I cannot just change how OdbcCommand is used for these statements. I have to avoid that code path entirely.

My plan is to P/Invoke odbc32.dll directly. I allocate a statement handle on the connection's existing handle, call SQLExecDirectW once, and free the handle in a finally block. I never call SQLMoreResults. OdbcConnection does not expose its native handle, so I read the private _connectionHandle field by reflection. This is fragile: if the field is renamed, GetField returns null and the code throws a NullReferenceException, which still needs a look. Opening a second native connection would avoid the reflection but would lose the caller's session and transaction context. Return codes 0 (SQL_SUCCESS) and 1 (SQL_SUCCESS_WITH_INFO) count as success. Anything else fetches the first diagnostic record with SQLGetDiagRecW and formats it as "ERROR [state] message", which roughly matches how the managed provider's errors read. SQLExecDirectW gets p_sql.Length, which is the count of UTF-16 code units, and that is what the wide-character API expects. The function returns 0, not a row count, since DDL has no meaningful count.

I route statements by checking the trimmed, upper-cased start of the SQL for CREATE PROCEDURE, CREATE FUNCTION or CREATE TRIGGER. That misses variants such as CREATE DEFINER=... PROCEDURE, CREATE OR REPLACE, or a leading comment. Those still go the old way, and callers probably need to use the plain form. The direct path also ignores p_args, so parameterised text is not supported there, and I should confirm no caller relies on it. The connection must already be open, otherwise the handle is invalid.

Tests should check four things. A CREATE PROCEDURE with a multi-statement body returns 0 and the process survives. A call to the procedure afterwards works. A deliberately broken routine body returns -1 with an error starting with "ERROR [". Ordinary statements still go through OdbcCommand and report their row counts.